ReverseGeocoder.FindClosest can return a shape that lies farther from the point than the radius it was given. This happens when the shape's bounding box merely touches the search square. Callers expect nothing back unless some shape is actually within the radius. Today they get a distant match instead.

FindClosest builds a square BoundingBox of side 2 * radius around the point and queries the index with it. It then keeps the geometry with the smallest distance in `closest`. It returns null only when `geo` is null, meaning no candidate's box touched the square. A box test is coarse. A long line such as an L-shaped LINESTRING can have a box that contains the point while the line itself is far away. That line becomes the nearest found and is returned even though it is well outside the radius. The comment above the search even states this as intended behaviour.

The fix is to treat the result as "none" when the best distance exceeds radius, as well as when nothing was found. Filtering after the nearest is chosen is enough. If the nearest is beyond radius, every other candidate is too. A distance exactly equal to radius still counts as found. I also need to update both comments to match.

A test should add such a line, then query with a small radius and expect null. It should also query the same point with a large radius and get back the true distance.